Several things go wrong in a networked game round. A client still at the name prompt already collects other players' lobby entries, so its lobby can list names twice. The player screen builds its scoreboard from the host's item prefab into the host's holder. Host score items do not know which player they belong to. And once a question without text hides the host's question text, later questions never show it again. Each lobby should list every name once, and each screen should show the right items.

PlayerJoinedRPC runs on every client as soon as anyone joins. It adds the name and a zero score and builds a lobby item, even on a client that has not entered its own name yet. That client probably gets the full list once it submits, so the earlier entries appear a second time. I return early when the client is not the server and myName is still null. The server always runs the body. A named client runs it as before. This is simpler than removing duplicate names afterwards, which would also go wrong if two players chose the same name. In the player-side loop that builds the scoreboard, I change the copied host code to use playerItemPrefab and playerItemHolder.

In the host loop I set playerItemScript.playerIndex = i, so a points change on an item can be matched to the right entry in playerPunkte. For the question text I replace the one-way hide with SetActive(!string.IsNullOrEmpty(question.question)), so the text shows again for the next question that has some. Tests should check three things. Two clients join and the second names itself, and each lobby lists every name exactly once. The player holder, not the host holder, fills up on player screens. The host's question text is hidden for an empty question and visible again for the next one.